The parameter-tip code in the SQL editor designer is hard to follow because its names mislead. The boolean that records whether a parameter tip is currently shown is named as if it tracked a worker thread. The integer that holds the tip's anchor offset has a vague name, and one local copy of it is misspelled. The lookup method's parameter, which is the routine name, is just called `str`. I want these names to say what they hold, with the comments updated to match, so the next person reading the key handler and the lookup is not misled. Behaviour must stay exactly the same.

Here is what the code does now. When the user types '(', a lookup starts on a worker thread. `DoIntellisense` clears the info-tip list on the UI thread and stores the name's left edge in `intellEditorStart`. It trims the name and drops a trailing '(', then asks `IBMSQLAnalyzer.GetOverloadList` for overloads. After that it sets `intellEditorThread = true` under `lock(this)`. The key handler reads that flag under the same lock. On ')' it hides the InfoTip and clears the flag. On ',' it re-shows the tip at the stored offset. The UI callback near the end copies `intellEditorStart` under the lock and calls `Show` with it.

The problem is naming, not logic. `intellEditorThread` is not a thread and does not say whether one is running. It says whether a parameter tip is active, and the ')' and ',' branches test exactly that. `intellEditorStart` is the offset the tip is anchored to, not the start of anything the editor owns. The local `_intellEdiitorStart` in the ',' branch is misspelled, which makes searching for the field unreliable. `str` hides the fact that the method works on a routine name. Someone reading the locking comments would reasonably hunt for a thread object that does not exist.

I will rename rather than restructure, and I will choose names that follow what the values do. The flag becomes `infoTipActive` and the offset becomes `infoTipOffset`, since both feed `IntelliPrompt.InfoTip`. The parameter becomes `routineName`, which is what the existing comment already calls it. The local copies in the key handler and the show callback keep their underscore-prefixed form, so the snapshot-under-lock pattern still stands out. The code also suggests a wider cleanup: replacing `lock(this)` with a dedicated lock object like `intellLookupLock`, or changing which writes are locked. I am leaving all of that alone. The doc comment on `DoIntellisense` states that every write to the offset after the first one is locked. Changing that belongs in its own change, where it can be reasoned about separately. Keeping this change a pure rename keeps it easy to review.

Several edge cases must keep their current behaviour. A ')' with no active tip must still return early without calling `Hide`. A ',' with no active tip must still do nothing. A lookup that returns early, because the analyzer is null, the name is null or the trimmed name is empty, must still leave the flag untouched. If the name is null or empty, the offset must still be whatever `start` was; the analyzer check comes before the offset is stored. The '(' trimming must still use `Substring(0, Length - 1).TrimEnd()` on the renamed variable. Every occurrence inside `DoIntellisense` has to move over together, or the old name would shadow nothing and fail to compile, which at least makes a missed spot obvious.

There are other places to update. The flag is reset to false where the widget's events are hooked, next to `LoadLanguageDomainFromBinary`. The comment above the key handler and the summary on `DoIntellisense` name the old fields and must name the new ones. Both fields are declared without an access modifier, so they are private to this class and nothing outside should break. I still plan to search the project for the old names in case comments or other members elsewhere mention them.

For testing, the point is that nothing observable changes. Typing a known routine name followed by '(' should show its tip at the name's left edge. Typing ',' should re-show it at the same offset. Typing ')' should hide it, and a second ')' or a later ',' should do nothing until another '(' lookup succeeds. An unknown or empty name before '(' should leave the tip state as it was. A test that drives those keystrokes and checks the tip's visibility and anchor before and after would pin this down.